Several UI scripts are littered with casts that add nothing, such as float casts on values that are probably already floats, int casts on bytes, and item kinds being cast to int before comparison. They make the tooltip and other UI code harder to read, trigger redundant-cast warnings, and hide what the item reference fields really hold. The aim is to remove this noise in the item tooltip popup and the related UI scripts so the comparisons read naturally against the item kind types, with every behaviour left exactly as it is now.

The tooltip popup positions its price block below the description. It computes the y coordinate as -161 minus twenty times the description's relative height, so a height of 3 gives -221. It does this in two places and wraps `Func.relativeSize.y` in a float cast each time. `relativeSize` is probably a vector, so `y` is probably already a float and the cast does nothing. The rest of the popup picks buttons and actions by comparing `clientItem_.reference.IK2` and `IK3` against `(int)ItemKind2.Material`, `(int)ItemKind3.RenameCard`, `GroupRenameCard`, `EQUIP_COMPOSE` and `SOUL`.

Those enum comparisons are the part I have to handle carefully. If I drop the int casts, they only compile when `IK2` and `IK3` are typed as `ItemKind2` and `ItemKind3`. C# will not compare an int field with a non-zero enum member without a cast. So this cleanup depends on the item reference definition exposing the kinds as enums. I need to check that definition and, if needed, change it in the same pass. I also need to check every other place that reads or assigns `IK2` and `IK3`, such as loaders and other UI, so nothing else breaks. I am not keeping the casts and calling the fields ints because enum-typed comparisons say what the field means and stop a stray number being compared against an item kind.

The same kind of noise sits in other scripts, and I'll treat it together. `InterTrumpetUI` casts a byte to int before comparing it with 63, which the compiler promotes anyway. `MailListItems` casts `XYTime.ServerTick` to long before subtracting `times_`. `LevelSelect` casts the downloader's percentage to int. Each removal is only valid if the source already has a compatible type. For the tick and the percentage I should confirm the declared return and field types rather than assume them. If `CurrentFilePercentage` returns a float, removing that cast would not compile.

Behaviour must not move. Once the casts go, the float arithmetic for the price container gives the same value, because multiplying a float by 20 and subtracting from -161.0f is what already happens. Enum equality compares the same underlying values that the int comparisons did, so rename cards still open `PlayerRenameCardView`, guild rename cards still open `GroupRenameCardView`, and the early return after them stays. Materials still gate the compound button on `CanCompound`. Equipment-compose items still show the compound label and hide Use, and soul items still show the exchange button. The mail date still turns red once the difference exceeds `PAST_DAY*24*3600` seconds.

The order of the branches stays as it is. A material whose IK3 is `EQUIP_COMPOSE` still hits both blocks in the same sequence. In the compound click handler, both the `CompoundUI` and `EquipComposeUI` checks still run independently.

A test should pin down the price container y for a few relative heights, for example 0 giving -161 and 3 giving -221. It should also check which buttons are active for a material, an equipment-compose item, a soul item, and each rename card kind. The usage path should still open the matching rename view and return early. A mail whose timestamp is just over and just under the past-day threshold should show the expected colour, which confirms the tick arithmetic kept its meaning.